After the credits finish and the game returns to Splash and the map, the credits music keeps playing in place of the game's own music. Once the credits end, the next scene should bring back the normal intro-then-loop music, and it should keep doing so on later playthroughs.

The soundManager lives across scenes. In Awake it sets instance, marks itself to survive scene loads, and records the loop volume. Playing the credits probably swaps loopSource's clip to creditsMusic, and nothing ever swaps it back, so the original loop clip is lost. I'll keep the game loop clip in Awake. I'll also subscribe to SceneManager.sceneLoaded, because the credits scene can hand off to whatever scene comes next, and the persistent manager sees every load.

On each load, I'll check whether loopSource still holds creditsMusic. If it does, I stop it, restore the saved clip, clear musicStarted, and call toggleMusic so the usual start path runs. That path probably still honours the music setting. Normal loads leave the clip alone. A test should run through the credits to Splash, open the map, and assert that both intro and loop sources are playing and that the loop clip is named "loop".